The watch service can record and update job information for unhandled files, but nothing can read it back. A caller that knows the watched folder, the file name and the watch folder setting has no way to ask what happened to that file's job: whether creation succeeded, the creation message, the job id, and the job's result and message. Callers need this to report status without keeping their own copy. An unknown file or setting should be reported as an error. The existing add and update paths must also build and behave as before with the current job info type.

Today this class has methods that write job state for files sitting in a watched folder. The add path builds an `UnhandledJob` from a `CXREUnhandledFileJobInfo`. When `CreateResult` is 0 it also builds an `UnhandledJobDetail` carrying the job id, result and message. The update path finds the file's job for the matching `WatchInfoId` with `Single`, so it throws `InvalidOperationException` when there are zero jobs or more than one. It only touches the detail when creation succeeded and the incoming `JobId` is not `Guid.Empty`. There is no read path, so the stored state can only be reached through the database.

There is a second problem in the existing code. It reads `WatchInfoId` and `JobId` on the job info object as plain properties. On the job info type, these two Guid members are reached through `get_WatchInfoId()`/`get_JobId()` accessor methods, and the setters take the value by `ref`. The other members (`CreationResult`, `CreationMessage`, `JobResult`, `JobMessage`) stay ordinary properties. I will switch every read of the two Guids in the add and update paths to the getter calls. I will check the rest of the project for other property-style uses that probably need the same treatment.

I will add the lookup beside the existing methods and give it the same shape: a logger scope, a fresh DI scope that resolves `XREServiceContext`, and a catch that logs the folder, file name and setting id before rethrowing. The result has to be a `CXREUnhandledFileJobInfo`. I will create it through `_xreWatch.CreateUnhandledFileJobInfo()` and create `_xreWatch` from the provider on first use if it is still null, rather than constructing the object myself. Setting the Guids means copying each into a local and passing it by `ref` to `set_WatchInfoId`/`set_JobId`.

For the query I will filter `UnhandledFiles` on `WatchFolder` and `FileName`, and eager-load `UnhandledFileJobs` and then `UnhandledJobDetail`. Both are needed for the result, and the context is gone once the scope ends, so they cannot be loaded later. I will take the first matching file and the first job whose `WatchInfoId` equals the requested setting. I use `FirstOrDefault` instead of the update path's `Single` because a read should not fail just because duplicates exist. Both "no file" and "no job for this setting" throw `ArgumentException`, which the caller sees after it has been logged.

The edge cases come from the nullable columns. A job whose creation failed has no detail row. In that case the result carries `Guid.Empty` as the job id, 0 as the job result and a null job message. A null `CreateResult` maps to 0, which callers would read as success. That is worth keeping in mind but is what the stored data gives. The creation message passes through as stored, null included.

A test should pin down a file with a created job and detail: every field round-trips, including both Guids through the accessors. A failed-creation job with no detail should give an empty job id and zeroed result. A missing file and a file without a job for the given setting should each throw `ArgumentException`. Existing add and update tests should still pass, which confirms that the accessor switch changed nothing in what gets stored.